Reading correction data currently means always passing an explicit line index, and for single pixels an explicit line and sample. This holds even for one-line correction files, where the only valid choice is 0. Callers, including the new tests, should be able to read the first line or point without spelling out those zeros.

GetLineData(int line, int[] supportBands = null) and GetPointData(int line, int sample, int[] supportBands = null) require the positional indices. Only the band filter has a default today. A line-type correction file holds a single line, so every caller writes 0 for the line. I'll give line and sample a default of 0 and leave the signatures otherwise as they are. That keeps every existing call valid, because trailing defaults don't change positional binding.

I'm not adding separate parameterless overloads. With supportBands already optional, an overload would add nothing that defaults on line and sample don't already give to calls like GetLineData(). The existing bounds checks (line >= Lines, sample >= Samples) are unchanged, so the defaults are always in range for a non-empty file. Tests should pin that GetLineData(0) returns every sample across all bands. They should also check that GetPointData(0, 2, new[] { 1 }) picks a single band value, using a line-correction file written with constant values.